The two private fields in the partial `DependencyInjector` class have misleading names. `pendingLoad` holds the `ConnectionRules` instance that connects parts. `pendingSave` holds the `VehicleCameraController` used as the cameras manager. Neither field has anything to do with pending loads or saves, so anyone reading the level-loading code assumes it defers some I/O state, when it is actually calling connection handlers and attaching the camera to the driver seat. Rename both fields, everywhere the partial class uses them, to match what they hold. Runtime behaviour must not change.

In the setup method, the class creates a `ConnectionRules` with `LinePrefab` and stores it in `pendingLoad`. It then passes that object as the connection tool's `Graph` and as `BuildController.ItemsConnector`. It also creates a `VehicleCameraController` and stores it in `pendingSave`. That object goes to `BuildController.CamerasManager`, `CarController.CamerasManager` and `LevelSaver.Instance.PartSelector`. The level-loading partials then call `pendingLoad.HasHandler`, `RaiseConnect` and `RaiseDisconnect` while they rebuild joints, and `pendingSave.AttachCarWithInitFollowAllOff` when they restore the driver seat. The names describe neither type nor role, and that is the whole problem.

I'll call them `connectionRules` after the type, and `camerasManager` after the property most of its consumers assign it to. I'm choosing a plain rename over wrapping them in properties or new accessors because the fields are private to the partial class. No outside code can reach them by name, so a rename has no effect on the API. `LevelSaver` receives the camera controller as `PartSelector`. I could name the field after that, but `camerasManager` matches the two `CamerasManager` assignments and the attach-car calls, so I'm keeping it.

Because `DependencyInjector` is partial, I have to rename the declarations in the file that defines the fields and every use in each load and disconnect partial. I also need to check that no existing local or member already uses the name `connectionRules` or `camerasManager` inside the class. If a local does, it would shadow the field and quietly change behaviour. A successful compile is the main check. Beyond that, a test should load a saved level and confirm that joints are reconnected through the same `ConnectionRules` instance and that the camera attaches to the driver seat. It should also confirm that `BuildController.ItemsConnector` and `LevelSaver.Instance.PartSelector` still refer to the same objects as before.